On a machine with no printer installed, the application fails while loading and while saving its user settings. Reading the print margins from the shared print document's default page settings, or writing them back, throws an invalid-printer error, and the rest of the settings work is cut short. Settings such as the grid font, which are handled after the margins, are then never loaded or saved. The application should start and save settings normally on printerless machines. Margins should simply be left alone when there is no printer, and everything else should still load and save.

The settings class writes four print margin keys: left, right, top and bottom. It reads them from modCommon.PrintDoc.DefaultPageSettings.Margins, right after PromptJournal and UserName. On load, it assigns those same four margins from GetKey, each with a default of "100", meaning one inch in hundredths of an inch. Both blocks run in the middle of a longer sequence. On save, the grid font keys come after the margins. On load, the grid font style, read with Val, comes after them.

DefaultPageSettings needs a usable printer. When none is installed, touching it probably raises System.Drawing.Printing.InvalidPrinterException. That exception escapes the save or load routine at the margins. So everything after that point never runs, including the font settings. The margins themselves have no value without a printer, but losing the other settings is the real harm.

My plan is to wrap each of the two four-line margin blocks in a Try that catches only InvalidPrinterException and does nothing. A comment will say that with no printer the margins stay unset. I am choosing the narrow exception type on purpose. A broad Catch would also swallow InvalidCastException from CInt when a stored margin is not numeric, and that is a different fault I don't want to hide here. Checking PrinterSettings.InstalledPrinters first is another option. But it only tells me a printer list exists; it doesn't prove DefaultPageSettings will succeed. Catching at the exact point of access is more direct.

One edge case is a partial failure. The exception most likely comes from the first access to DefaultPageSettings, so all four margins are probably skipped together. Even if it fired midway, the remaining margins would be left untouched, which is acceptable. Another edge case is a user who later installs a printer. Because a printerless save skips the margin keys, the values stored earlier should still be there, although that depends on how SetKey persists. A later load then reads them back, or falls back to "100". The font handling after each block stays exactly as it is.

Alongside this, clsProject has related robustness fixes. _UserRoles and _MasterTableList are now created with New at declaration. This avoids null references when they are used before anything assigns them. I should check whether other code paths in the settings class or in printing also touch DefaultPageSettings without a printer. The print dialog and page setup are likely candidates and need a look.

A test should simulate a machine without a printer, or inject the exception. It should confirm that save still writes the grid font name, size and style keys. It should confirm that load still applies the grid font and the keys handled after the margins. It should also confirm that a non-numeric stored margin still surfaces as an error rather than being silently ignored. With a printer present, the margins should round-trip and default to 100 as before.